The text description of a scaling scope has its two ranged modes swapped. A ScopeMode.LExGn scope is described as "min<V<=max", and an LxGEn scope as "min<=V<max". The descriptions should match each mode's actual bounds so that users reading the text aren't misled about which endpoint is inclusive.

The formatting switch handles three cases. ScopeMode.Always prints the movement multiplier and fraction. The ranged modes add the scope bounds ahead of that: LExGn currently produces "{ScopeMin}<V<={ScopeMax}" and LxGEn produces "{ScopeMin}<=V<{ScopeMax}". I read the names as less-than-or-equal/greater-than versus less-than/greater-than-or-equal, so the two strings are attached to the wrong labels. The format strings themselves are right, so the smallest fix is to swap which case label each return sits under. I won't rewrite the strings. The Always branch and the default branch stay as they are.

I still need to check the code that actually tests a value against ScopeMin and ScopeMax for each mode, to confirm the comparison matches the corrected text. If the evaluation itself is inverted, the fix belongs there instead. A test should build one scope of each ranged mode and assert the exact strings, including which endpoint carries the "=".